Looking up a groomer's working days does not return the right days for the groomer asked about. The lookup should give back the working days of the groomer that is passed in, so that scheduling screens show correct availability.

The method builds a SqlCommand and adds a parameter named @GroomingID whose value is the GroomerID argument. It then adds @Condition set to 4, which the comment says returns the working days for the groomer passed in. The value is right, but the name is probably not what the stored procedure expects for this condition. If so, the procedure would fall back to a default for its groomer parameter or fail on an unexpected one, so the groomer is not used to filter the days.

The fix is to rename the parameter to @GroomerID and leave its type, direction and value alone. I am not renaming the C# variable or adding a second parameter, because the value is already correct and only the name is out of line. I still need to check the stored procedure's signature to confirm it takes @GroomerID and that no other call relies on @GroomingID. A test should call the method with a known groomer and check that only that groomer's working days come back.